The instrument class has no way to report how much the wideband OCL+ feature raises its output limits. Callers computing output limits need a per-device boost in dB, and the boost that actually applies given whether the wideband OCL+ setting is on. Devices without a known amount should report zero.

The instrument already exposes parameter access through GetParamValue and FirmwareData.GetParamDefinition, and attribute lookups via GetAttributeValue, but nothing says how many dB the OCL+ feature adds to output limits. No file supplies that number, so I'll put a virtual method on the base instrument that returns 0. Output-referred devices fit that default, and device types that know their boost can override it. I'm not adding a new firmware parameter or attribute for the amount, since there is nothing to read it from.

I also need a non-virtual helper that gives the offset actually in force. It reads ParamIdentifier.FwWidebandOclPlusEnabled from MemoryTypeID.FileAdj. The awkward case is firmware that doesn't define that parameter at all. So I check GetParamDefinition first and only call GetParamValue once I know the definition exists. Any value other than 1 counts as disabled. Tests should cover three cases: an undefined flag gives 0, a flag set to 0 gives 0, and a flag set to 1 gives the overridden offset. Which callers should switch to the applied offset still needs a look.